The portal login page has a cancel button for a pending push approval. Cancelling from there today still needs the specific request to be identified. Any pending push request of the user should be cancellable from the portal, with the pending state cleared and the cancellation audited.

The cancel method just above this spot ends with an audit of SendPushMessage whose text depends on autoCancel: "Push request timed out" or "Push request cancelled". Its other arguments are outside the part I'm looking at, so I assume it ties the cancel to a particular request. The portal login's cancel button doesn't carry that, and it only needs to drop whatever request the user has pending. I'll add a separate method rather than overload the existing one. It calls ClearError, sets PushToken, SMSEmail, PushChallenge and PushTokenType on the user to null, saves them with UpdatePushRequestInfo, and audits "Push request cancelled" as a successful SendPushMessage.

With no request pending, the call still nulls those fields and still writes the audit row. Leaving that harmless is fine. The portal's cancel handler needs wiring to it. A test should check that all four fields are null after the call, that the update is stored, and that exactly one audit row with that text is written.